In the test scenes, zombies never carry a shield, so the game's shield behaviour goes unexercised: every fifth zombie kind should stand behind a shield that bullets hit first, with half the zombie's HP, in both the lobby fight and the hunting scene. A fight test should prove that shots land on the shield before the zombie loses any HP.

Today the scene builders give each zombie an Enemy_InGame (lobby) or Enemy_Hunting (hunting) with a collider, HP bars and a death effect, but OB_SHILED is never set. So no bullet ever meets a shield, and the path where the enemy is protected is never run. I plan to add one helper shared by both scene setups. For zombie kinds whose index leaves 4 when divided by 5 (Zombie 5, 10, …), it puts an Enemy_Shield child tagged ENEMY_SHIELD in front of the zombie. The child gets a narrow BoxCollider2D, a SpriteRenderer and Persent_Hp 2, meaning half HP. For every other kind it returns null. One helper keeps the two scenes from drifting apart. The lobby loop has to move from foreach to an indexed for, because the kind is the index.

The existing damage test becomes the shield check. I select Zombie 5, attract index 4, at level 20, where the test comment puts its HP at 630. It still checks that the shown damage goes 15, then 17 after the upgrade. Then it asserts that the Enemy_InGame HP is still 630. That pins down that every shot so far hit the shield, with the shield to the zombie's left taking the bullets before the zombie's own collider.